Scrolling texts don't stay hidden. When the manager hides them, or spawns new ones while hidden, their alpha is set to zero. The next frame their own fade update paints the colour back, so they reappear. Hiding should hold until texts are shown again.

Today the manager hides texts by writing a zero-alpha colour straight onto each UnityEngine.UI.Text. It does this both when spawning under _hideSpawnedTexts and in the loop over GetComponentsInChildren<ScrollingTextBehavior>. But ScrollingTextBehavior's Update recomputes _label.color and Icon.color every frame from Color.Lerp of its own colours. That overwrite throws the hidden state away. The Icon was never touched by the manager at all. The existing comment even admits that Update sets the colour again.

I'll keep the hidden state on the behaviour as a public Alpha field, defaulting to 1. Update multiplies both lerped colours by it. The manager then sets Alpha alongside the colour it already sets, so the first frame is also correct. Scaling a Color multiplies all four channels, so as Alpha falls the RGB darkens along with the alpha. At 0 or 1 it works out the same. A test should check that a text spawned while hidden, and its icon, still have zero alpha after several Update frames. After reshowing, the text should resume its normal fade.